Reading the command-data command attached property through its static getter throws an invalid cast exception, because the property stores a plain ICommand and not command data. The getter and setter should work with command data without failing, so that XAML and code-behind can use the attached property dependably.

Right now GetCommandDataCommand takes whatever CommandDataCommandProperty holds and casts it straight to NewCommandData. The comment beside it says the property holds an ICommand, so any ICommand that is not a NewCommandData throws at that cast. SetCommandDataCommand is the other side of the problem: it stores the NewCommandData object itself, so the value kept in the property differs depending on whether a binding or the accessor set it. The fix is to make the accessors translate. The getter reads the value with an "as ICommand" and wraps it in a new NewCommandData. The setter stores value.Command. That keeps the property's stored type as ICommand, which is probably what the registration and any change callback expect.

I decided against changing the registered property type, because it could break existing bindings. Null needs care at both ends: a missing or non-command value should give null, and setting null should clear the property. One consequence is that every call to the getter returns a new wrapper, so reference equality between calls no longer holds. Tests should check that getting an ICommand returns a wrapper around that same command, that setting wraps and unwraps in a round trip, and that null passes through in both directions.